The isometric configuration cannot hold several settings that isometric config files carry. It has no place for a preferred list of components to split a model at, and annotation optimization detail logging is only on or off rather than a level. Other settings, such as units formatting and typed sheet areas, also need to be attached to the existing definition and view classes. Config files should load these values and keep them, not drop them, so splitting and logging follow what the file says.

Today IsoConfigDefinition, IsoViewConfig and IsoTitleBlockArea are plain classes, so anything new about them has to go into this one file. The new settings are units styles on the definition, typed sheet areas and their extents on IsoTitleBlockArea, and the area collections on the view. They sit better in their own files. Marking the three classes partial lets those files extend them without this file growing further. The rest of this file stays as it is.

IsoAnnotationOptimizationConfig.LogDetails is a bool. Config files probably give a numeric detail level, and XmlSerializer cannot read a value like "2" into a bool. I am making it an int. That is a breaking change for callers that test it as a bool. Those callers probably need to become a "greater than zero" check, and I still need to look at where LogDetails is read. Files that hold "true" or "false" would then fail to load, so I should check the shipped configs too.

For split points, I am adding PreferredSplitPoints, a Collection<string> of filters with the most preferred first. It is serialized with XmlArrayItem("Filter") and placed next to CongestionLevel. It starts as an empty collection, so an old file loads with no preference rather than null. Whatever does the splitting has to read it in order.

A test should round-trip a definition through XmlSerializer and check three things: an integer LogDetails survives, PreferredSplitPoints keeps its order, and a file that omits both still gives the defaults. Those defaults are an empty list and zero.